Choosing a patient from a patient view's Window menu brings that patient's view forward, but the other open patient views stay visible behind it. The chosen patient should be the only view showing, with its item active in the Patient Workspace, as happens when a patient is opened in the usual way. Separately, the tests should cover a report whose criteria find nothing: the user should get a "No Data Available" message, not a blank view. Under Mono, a form that is hidden when its text view closes and later collected should not fail on the finalizer thread.

Today the "PAT" branch of the window-list handler looks up the view with GetPatientViewByDFN and passes its patient's DFN to DPatRegMain.OpenPatient. The existing test only checks that the chosen view is visible and at child index 0 of its parent. That passes even when the view opened after it is still visible in the same container. The menu item acts only on the chosen view and never hides its siblings, so two patient panels stay visible at once.

The fix is to go through the chosen view's parent's Controls and set each child's Visible to whether it is the chosen view, then call OpenPatient as before. I considered relying on z-order alone, but the test already shows that being frontmost says nothing about the others. I keep OpenPatient as the single route to the workspace selection rather than setting the explorer bar item by hand in the menu handler. Whether OpenPatient really activates the item should still be checked. The test will require Main.ultraExplorerBar1.ActiveItem.Key to be "1" for DFN 1. It will also require the other patient's view, Docs.GetPatientViewByDFN(dfn), to be hidden. Only then does it print SHOWN.

For the reports group I extend the Reports driver. It now closes the text view from the daily report. It opens Daily Report again and sets BDATE and EDATE to 1 to 31 January 2020, which probably holds no registrations in the test store. It arms a MessageBoxForm handler that logs "EMPTY REPORT" plus the message text and clicks OK, then applies. The fact asserts on "EMPTY REPORT No Data Available". The driver then reads a text view and opens Daily Report once more, as the old ending did, so the next run starts from the same place.

Closing text views more often exposes a teardown problem. A form that was hidden when its text view closed can be collected without being disposed. Its Dispose(false) then runs on the finalizer thread, and Mono's Form tries to detach it from the closed view and fails. The form holds nothing that needs releasing in that case, so Dispose returns at once when disposing is false. The components cleanup runs only on a real dispose. I need to confirm that the base Dispose call afterwards is still reached on the disposing path.